In the Radar script's marker loop, the vector from the player to each animal is stored in a variable named `aju`. That name says nothing about what it holds, so the range check and the marker placement are hard to read. Give it a clear name. Radar behaviour should not change.

In the loop over `plc.animals`, `aju` holds the world-space vector from `pltr.position` to each animal. It is used twice. First it feeds the squared-distance check against 4950f, which decides the colour: red for aggressive bots, yellow for passive ones, green for anything without a BotController. Then its x and z become the local position of the matching `gr[i]` marker. The name is unclear, and the reader has to work out that it is a relative offset. I'm renaming it to `offset`, which matches what the nearby comment already says ("the world x/z offset"). I prefer a plain rename over wrapping the computation in a helper, because this is a readability fix and not a restructuring.

The variable is local to the loop body, so nothing outside this method refers to it and no other file needs to change. I have to update both uses so the code still compiles. Behaviour stays the same: the threshold, the colour branches and the marker positions are untouched. A test, if anyone writes one, should only confirm that marker colours and positions match the current output for a few animal placements.